The settings-saving code and a few neighbouring spots carry casts that add nothing, such as converting values that are probably already integers and writing a zero pointer as a cast literal. This clutter hides intent. The code should read cleanly while saving and behaving exactly as before.

When saving options, the code writes RecentFilesCount, mruStyle and mruFileNameTruncation into appSettings, each with an explicit (int) cast. The last is inside a conditional that falls back to -1 when useMRUFileNameTruncation is off. I believe these fields are already int, so the casts are noise. Before dropping them I need to confirm their types, mruStyle above all. If it turns out to be an enum, removing the cast would store the enum rather than its number, which could change what gets persisted and read back. The ternary also needs its true branch to stay int-compatible with the -1 literal.

The same tidy-up applies elsewhere. The folder browser compares and resets PIDLs against (IntPtr)0, and IntPtr.Zero says the same thing more clearly. The registry dump casts n to long before masking. The mask probably widens the result to 64 bits anyway, so output such as 0xffffffff for -1 should stay the same. A test should round-trip these settings and check the stored values are unchanged, including -1 when truncation is off.